The fade loop in UnitMarchController stores the curve value in a local named `alpha2`. The name says nothing about what the value is. It should get a name that says it is the fade alpha from `fadeCurve`, with behaviour unchanged, so the loop reads clearly alongside the similar fade code elsewhere in the project.

Each frame, the loop evaluates `fadeCurve` at `tweener.CurrentT / tweener.Duration`. It writes that value into the alpha of both `flagColor` and `spriteColor`, assigns those colours to `flag.Sprite.color` and `sprite.color`, and yields. The local holding the value is called `alpha2`. The "2" suggests a second alpha somewhere, but as far as I can tell there is none, which makes the name misleading. I'll rename it to `fadeAlpha`, which ties it to the curve it comes from.

This is part of a wider naming tidy-up. The same kind of cleanup is happening in the guild quest panel fade, the attackable-fortress handlers and the resource check. Here I'm only renaming. I'm not inlining the call, because the value feeds two colours and evaluating the curve twice would be wasteful. The comment above the loop stays accurate. Since behaviour is identical, no new test is needed beyond confirming that the file compiles and that the flag and unit sprite still fade together.